The file monitor service breaks in several ways. A long command that reaches the TCP listener in more than one read is cut to its last piece. A client that drops its connection mid-send can disrupt the listener. Any machine that can reach the port can make it delete or rename files. Failures while adding list items are silently swallowed. A newly created subfolder is not mirrored under its own name. Stopping the service can fail when it never fully started. All of this needs fixing so that the list and the folder stay in sync and problems show up in the event log.

Today the accept loop in the listener thread gets the client's NetworkStream and reads into the fixed `bytes` buffer. On every read it overwrites `data` with only that chunk decoded. A command longer than one buffer therefore leaves just its tail in `data`, and a multi-byte UTF-8 character split across two reads is decoded wrongly. The reading and the `client.Close()` call also sit outside the try around `FileOperating`. If the peer resets the connection, `stream.Read` throws before the try, nothing logs it, and the client may never be closed.

I'll move the whole read into the try and collect the raw bytes in a MemoryStream, decoding the accumulated array each time. Concatenating per-chunk strings would be simpler, but it still splits multi-byte characters, and file names here are often Chinese. `client.Close()` moves into a finally so every path releases the socket. A reset connection then ends in the catch, which logs it together with the partial `data`, and `FileOperating` is never reached with a half command.

Commands should come only from the machine where the list's event receivers run. After reading, I'll take the remote address from `client.Client.RemoteEndPoint` and check it against the addresses `Dns.GetHostAddresses` returns for the host of the `MossSite` app setting. If it is not among them, I'll throw an UnauthorizedAccessException with "Command refused from " plus the address. Doing this inside the try means the refusal, and any DNS failure, goes to the event log through the existing catch. In the test setup the site host probably resolves to loopback, so 127.0.0.1 passes and 127.0.0.2 does not.

The other issues are smaller. `WriteLog` creates an EventLog it never disposes, so I'll wrap it in a using. The item-adding path has an empty catch, and it should log the path and the message instead. When the created path is a directory, `listFilePath` probably holds only its parent, so no folder named after the new one is created. Appending `Path.GetFileName(filePath)` when `Directory.Exists(filePath)` makes it the last folder of the split. `OnStop` calls `server.Stop()` unconditionally, which fails if the listener was never created, so it needs a null check.

Tests should pin down several behaviours. A nested folder such as sub/inner appears in the list as a Folder under sub. A command whose path is long, probably more than one buffer's worth, still deletes the right file. A connection that sends a partial command and then resets does no harm, and later commands still work. A command from 127.0.0.2 is logged as refused, and its target file survives. The test helper has to be able to bind a chosen source address and force a reset, so it will use a raw socket rather than TcpClient.